The tag-download progress and finish events are sent with bare numeric ids (20011204, 20011205, 20011206). These are easy to mistype and hard to trace to their listeners. They should use the named UI event identifiers like other event sends do, so the sender and its listeners plainly share one definition.

Today the tag download task's progress callback sends 20011204 with the progress value and 20011205 with the downloaded size in MB as a string. The result callback sends 20011204 with 1 and 20011206 with this.tag, whether or not the download succeeded. A comment says these ids must match the ids set in ResourceMgr.DownloadResByTagFrontWithWindow. That coupling exists only through matching literals, so a typo on either side would silently break the progress window. The fix is to send the UIEventType members UI_DDZ_TAGRDOWNLOAD_PROSS, UI_DDZ_TAGRDOWNLOAD_PROSSEX and UI_DDZ_TAGDOWNLOAD_FINISH, the same way many other SendEvent calls across the project are being converted.

The constants must keep the same underlying values so existing listeners still receive the events. I still need to check that the listener side in ResourceMgr registers through the same names, or at least the same values. Behaviour should not change: the payloads, the send order and the unconditional finish send all stay as they are. A test should confirm that progress, size and finish events still reach the download window's handlers, both on success and on failure.